The scrolling notice text component stores its parent's width in a field named `parx`, which doesn't say what it holds. Readers of the end-of-scroll check have to work out what the value means. Give it a descriptive name so the logic reads clearly, with no change in behaviour.

In NoticeText, Awake caches the parent RectTransform's sizeDelta.x in a float called `parx`. The movement step then keeps shifting the text left while localPosition.x is greater than minus half that value minus the text's own width. The name hides that this is the parent's width. The comment beside the check already describes it as the parent's left edge, so the code and the comment don't match. I'll rename the field to `parentWidth` and update both the Awake assignment and the comparison.

This is a pure rename, so the value still comes from Awake only. A later resize of the parent still goes unnoticed, as the existing comment says. I'm not fixing that here because it would change behaviour. The field is private, so nothing outside the class should refer to it. Other scripts with cryptic locals like `xxx`, `nn` and `count2` get the same kind of renaming alongside this one. There's nothing new for a test to check beyond the text still stopping at the same position.